The TopSql template entity declares several column types that don't match the shared template contract and the stored data. RequireResponseOnComplete is a string instead of a flag, LockItemAtStatus is numeric, and StateMachineID can't be empty. Values should map cleanly between layers without conversion mismatches.

Today the TopSql template entity declares RequireResponseOnComplete as a string. The web template entity and the common template-details type are both moving that property to bool, so this entity has to follow or the mapping between them breaks. LockItemAtStatus is an int here, but the stored value is probably a status name or list, so it becomes a string. StateMachineID is a non-nullable long, yet a template may have no state machine. It becomes long? so a null column loads instead of throwing or silently turning into 0. The common type still declares StateMachineID as plain long, so any copy from this entity needs an explicit null default, and I need to check those assignments.

I'm changing the declared types instead of adding parsing shims at the mapping sites, because the entity should mirror the column as it really is. Other code probably reads LockItemAtStatus as an int or compares StateMachineID without a null check, and all of those places need a look. A test should load a template row with a null state machine and a textual lock status, and confirm that RequireResponseOnComplete round-trips as a boolean through the web and common types.